The map chooser on the game board has no way into a tournament. While the tournament service reports a running tournament, players should see a Tournament button in the chooser. It should show how long the tournament has left and lead through the usual perks dialog into the service's match, which plays Boom Town. The match's fair-play rules should apply and its score should be submitted when the game ends. When no tournament runs, the button must not appear at all.

The level builder sets up the chooser's SelectMap buttons, including the Boom Town trial with its unlock time. Nothing in it starts a tournament match from the board, so the only route into one is a direct launch through the integration. The existing tests use that route, and they also make the countdown wait for reloads of the board. I will add one more SelectMap, named "Tournament", below the other maps. It sets style to BoomTown and sets bootIntoPropeller so that starting it goes through the service's match. Its description is a TournamentCountdownLocalizer keyed to "TournamentEndsIn". It uses the same chooser, perks and locked dialogs as its neighbours, so pressing it runs the familiar flow.

Showing the button only during a tournament is the job of StateDependsOnTournament. I give it the SelectMap, its BoxCollider and a visual component in its enabled list, and leave the disabled list empty. Disabling the button script and the collider stops presses, but the quad and text would still be drawn. So I am adding a small ShownWhileEnabled behaviour that calls Utils.SetObjectVisible on enable and disable. In Awake it follows its own enabled state, so the first frame is already correct before the tournament state is known. Hiding the whole GameObject is the obvious alternative, but it probably would stop StateDependsOnTournament, which lives on that object, from hearing when a tournament starts.

The tests' press helper names buttons after their style, so it needs a case that keeps this button reachable as "Tournament". Tests should check three things. The chooser lists no Tournament button when there is no tournament. The countdown updates as soon as the service answers, without reloads. Pressing Tournament, the dialog button and Start plays Boom Town with fair play enforced and the bank hidden, and when the timer runs out the match's score is submitted.